In the SKU lookup loop, the local flag that records whether the current customer's SKU of the day has been found is called `map`. The name says nothing about its purpose and makes the loop hard to follow. Give it a descriptive name without changing behaviour.

The loop walks `obs_SKUs` and compares each trimmed `_SKU.SKU` with `App.currentCustomer.SKUOfTheDay`. On a match it sets a boolean. While that boolean is true, it builds a `RootObject` from the SKU's price and weight, the customer's FOC and discount rate, and the quantity in `entry_qty.Text`. The boolean is named `map`, which suggests a dictionary or a mapping step rather than "the SKU of the day was found". Anyone reading the code has to trace it to understand it. Renaming it `skuOfTheDay` makes both the condition and the assignment read as what they mean.

This is only a rename. It touches the declaration, the assignment and the `if` test, and nothing else. The flag is never reset inside the loop, which affects which entry ends up in `SKU`. That behaviour deserves a separate look, but I am not changing logic here. The variable is local, so no other code needs updating and no new tests are needed. Existing behaviour around the selected SKU should stay exactly the same.